The eLedger data check has problems with the sub-account code rule. If a line has a sub-account code but no main account code, the check throws instead of reporting errors. When it does report a mismatch, the message shows a raw anonymous-object dump rather than a readable sentence. Parallel processing can also report lines out of order. The check should produce clean, line-numbered errors in file order.

Right now the sub-account rule filters `parallelData` with `!x.SubAccountCode.StartsWith(x.MainAccountCode)`. That call throws when `MainAccountCode` is null, as the comment next to it admits. So one line with a missing main code takes the whole check down. A separate main-account-code check already exists above this one. I'll coalesce the null to an empty string. Every string starts with "", so the sub rule stays quiet for that line and the main-code check is the only one that reports it. That is better than adding a second, overlapping error.

The localizer currently receives `[x]`, the whole anonymous object. Its `ToString()` is what appears in messages like "{ Index = 17, ... }". Passing `x.Index`, `x.MainAccountCode` and `x.SubAccountCode` as separate arguments means the resource strings probably need `{0}`–`{2}` placeholders in every culture. I still need to check those resources.

`parallelData` is a plain `AsParallel()` query, so `Take(10)` can pick any ten failing lines in any order. Adding `AsOrdered()` keeps the first failures in file order. The consumers that call `First()`/`Last()` on `AsParallel()` data have the same ordering problem. They also throw on empty chunks, so they need ordering and a safe default as well.

Tests should cover two cases. A line with a null main code and sub code "100.01" should give only the main-code error. A mismatch should render as "Line 17: sub account code 120.01 does not start with main account code 100."